In the domain administration pages for organization charts, pressing Apply on the chart configuration page does not reliably keep what was saved. The page moves on to the chart list, but the save can be undone on the way, so new or renamed charts may not stick. The Apply button should save the chart and return to the list, with the change visible there. The rest of the chart workflow should also be covered by a test: adding titles, refusing a duplicate title, keeping charts hidden from another domain's administrator, and deleting a chart together with its titles.

Today GotoListPage in the organization config page calls Response.Redirect with only the URL. That overload ends the response, which in ASP.NET raises a ThreadAbortException. The callers call GotoListPage from inside a try block whose catch (Exception) handles failures. That catch takes the abort as an error and rolls back a transaction that has already been committed. So a chart that was saved can be lost, or reported as a failure, even though the browser still lands on the list.

The fix I want is the narrow one: pass false as endResponse so the redirect is only set up and nothing is thrown. I could instead change each caller, by moving the redirect after the try or adding a catch for ThreadAbortException. But that spreads the fix over several places and relies on every future caller remembering it. Fixing the one helper covers all of its callers. I will leave a short comment there so no one puts the ending redirect back. The cost is that the page goes on running after the redirect. I still need to check that each caller returns or does nothing harmful after GotoListPage, such as writing more output or running a second commit.

Nothing tests this workflow from the browser side, so I am adding a test in the backend test class. It creates a domain and opens the new-chart config page. It posts a name and description with Apply and checks that the browser ends up on OrganizationList.aspx. It then reads the chart's or_id from McRsOrganization to prove the row really survived. Next it renames the chart and expects ">Staff chart<" in the resulting page. That pins both the create path and the update path through the redirect.

The titles page and the list page use generated postback targets and field names that carry naming-container prefixes. Hard-coding those would be brittle, so I will add two small regex helpers. Target pulls the __doPostBack argument that ends with a control id, allowing the quote to be either a plain or an HTML-encoded apostrophe. Field pulls the input name that ends with an id. With those, the test adds "Chief", "Clerk" and "Chief" again. It expects the message "The chart has a title of that name already." and a count of 2 in McOrgzTitle.

The test also checks isolation. It creates a chart in a second domain and logs in as that domain's administrator. When that admin requests the first domain's list, "Staff chart" must not appear. Finally it triggers the delete postback for the row, b4, on the list. It asserts that both the chart row and its title rows are gone, so a delete that leaves orphaned titles would fail.